Two problems with the add/edit dialog's confirmation step. If the user closes the confirmation with its close icon, the next save does not show the confirmation again. Clicking OK several times while a save is in progress hands the same record to the host more than once. A confirmation closed that way should reopen on the next submit, and each confirmation should pass on only one record.

The confirmation SfDialog gets its Visible from IsConfirmationDialogVisible, but nothing binds VisibleChanged. When the user closes it with the close icon, the dialog hides itself while our flag stays true. The next submit then sets a value that has not changed, so the dialog probably never reopens. Binding VisibleChanged with an EventCallback that writes the value back keeps the flag in step with the dialog. I prefer this to handling the close event separately. The new attribute needs its own sequence number. The markup-based copy of this component gets the same binding.

In Confirm, IsShowLoader is set to true before the OnConfirmed callback is awaited, but nothing stops a second OK click from running Confirm again. I return early when IsShowLoader is already true. That reuses the existing spinner state and needs no new flag. The check has to come before the missing-OnConfirmed check so that a repeated click does nothing at all. A test closes the dialog with the close icon, re-renders, and checks that the confirmation stays closed. It then saves again, clicks OK twice while an unfinished task holds OnConfirmed open, completes that task, and checks that exactly one record was confirmed and the dialog closes.